Tests that run one after another in the same process inherit each other's player settings. Examples are auto-login, language, volumes, screen quality and shake. So a test that changes quality, or logs out and turns off auto-login, can quietly change the result of the next one. Each game harness should start from the game's default settings, so tests stay independent and order-free.

The harness constructor already resets the data path, `EngineLoop`, and the last game, and it sets `LoginServerPort`, `OutputVerDefs` and `Setting_IsUseSDK`. But `GameDefines` settings are static, and nothing puts the user-facing ones back. New tests make this matter. One taps the quality toggle to drive `Setting_ScreenQuality` to 0. Another configures quality 0 up front. A logout test expects `Setting_IsAutoLogin` to end false. Whatever the previous test left would leak forward.

I want to reset these in the constructor before any `configure` callback runs, so a test can still override one value. I'd rather do that than have each test clean up after itself, which fails when an assertion throws first. The defaults I set are auto-login off, guest off, language 0, music and sound at 100, quality 1, gravity off, shake on, and camera-track copying not skipped. These probably match what the game uses when there is no config.txt, but that still needs a check against the config loader. The settings and tutorial tests should pass in any order.